When a Spout receiver switches between the GPU processing mode and the CPU/managed scaling path, stale frames cached for the previous mode can still be read. This gives wrong or outdated images right after the switch. Switching modes should start from clean buffers. The GPU mode value should also be named plainly as the GPU mode.

Today the copy path checks whether the mode is TextureShareProcessingMode.GpuOptimized. Only then does it call spout_receiver_copy_frame_rgba_downscaled_gpu_handle_native, which uses a native per-receiver frame cache. Every other mode goes through the managed scaler. That scaler holds static fallback buffers, s_fallbackSourceBuf and s_fallbackOutputBuf, shared under s_receiverLock. Nothing resets either side when the mode changes, so the first frames after a switch can come from state built for the other mode. The enum value is also being renamed to Gpu, so this check has to follow the rename.

I'll add a helper that takes a receiver handle. It returns early on a zero handle. Under s_receiverLock it resets both fallback buffers to empty arrays and calls the native cache-clear for that handle. Taking the existing lock keeps the clear from racing a copy that is in flight. Emptying the buffers instead of zeroing them should just let the scaler reallocate on the next frame, though I'll confirm it sizes them on demand. The caller that applies a mode change still needs wiring. A test should check that a zero handle does nothing, and that a switch does not return a frame kept from the previous mode.